The dithering class is called `CalroTro`, a name that says nothing about what it does. Its header comment also misspells Floyd-Steinberg as "Floyd-Stenberg". Give the class a descriptive name and fix the comment so the frame-conversion code and the tests read clearly.

The class holds the static `DoDither32`, which maps a 32-bit pixel buffer onto a palette and pushes the byte-wise error onto neighbours that are not yet matched. It is named `CalroTro`, and it is unclear what that name refers to. I'm renaming it `Ditherer` and moving it into a file of the same name. I'm keeping the class static-style and leaving the signature of `DoDither32` alone, so callers only need a name swap and behaviour stays the same. While I'm in the header, I'll also correct "Stenberg".

The callers I know of are the two branches in the frame loop, one dithering `pixels` and one dithering `resizedImg`, and the two calls in the test. Other references may exist, so I should search the project for `CalroTro`. The existing test already pins what matters: indices stay within the palette for the 8×8 grey image, and the 2×2 grey100 case yields black, white, black, black. It needs only the renamed calls and should pass unchanged.